The maximum number of plots, 300, is hard-coded separately in every dialog that adds a plot and in every warning message. Changing the limit means hunting down each copy, and the copies can drift apart. The limit should be defined once and used consistently everywhere.

In this file, adding a function whose name is not already in localPlotList is refused when the list already holds 300 or more entries. The user then gets a German warning that quotes the number 300. The same literal appears in the other plot-adding dialogs, in both their checks and their messages. The model-level code that appends to mvSinglePlotList also hard-codes 300, but there the test is a less-than that guards the add. Nothing ties these copies together, so one edit could silently leave the dialogs and the model disagreeing. I'll make MVModel.Const_MaxPlotsCount the single source and replace each literal with it, in both the comparison and the message text.

The comparisons must keep their exact form: `>=` in the dialogs, `<` in the model. That way the boundary at the limit behaves as before. The replace path, where a plot with the same name is removed first, stays outside the limit check. Some comments still mention 300; those probably want rewording too. A test should fill the list to exactly the limit and check that one more distinct name is rejected while a same-name replacement still succeeds.